Pages that show a headline figure, such as a count or a size, have no consistent premium-styled card for it. Each page builds its own panel, so titles and values look different from page to page. We want a shared card style, with a muted title above one large, prominent value, so that summary numbers look uniform across the optimizer UI.

The theme helpers in Optimizer.Utils already offer premium panels painted through DrawPremiumPanel, text helpers such as FontBody and FontTitle, colours such as MutedText, Text and Background, and an ActionButton factory. Nothing pairs a small caption with a single big number, so pages probably improvise. I plan to add a card factory that paints the rounded premium background and draws the title itself with TextRenderer inside the Paint handler. The title then needs no extra label control. The top padding of 30 keeps the docked value clear of the 18-pixel title band that starts at y 9. The caller passes the value Label in, so the page keeps a reference and can update Text later without digging into the panel's controls.

A companion factory builds that label. It fills the space, is transparent so the painted background shows through, uses a bold 12-point title font aligned middle-left, and starts with a default of "--". AutoEllipsis on the value and EndEllipsis on the title stop text from overflowing narrow cards. Pages that use these cards still need to be updated. A test should check that the value label ends up as the card's only child and stays transparent and docked to fill.